If the game is first started under one system locale, for example Korean, and later started under another, for example German, the stored login and video-ad dates no longer read back correctly. The daily bonus and ad-count timing should keep working whatever culture the device uses.

DailyBonusController.SetContinousLoginDays stores the last login with DateTime.Now.ToShortDateString(). NeedShowDailyBonus reads it back with DateTime.Parse(lastLogin). Both use the current culture. Platform does the same with VideoAdLoginTime, through DateTime.Now.ToString() and DateTime.Parse(s). A short date written under ko-KR is probably in year-first order. Under de-DE it would most likely fail to parse, or parse to the wrong day, so the bonus logic breaks as soon as the locale changes. Culture-aware parsing cannot work here because the writer's culture is not stored. Both sides therefore need to use CultureInfo.InvariantCulture: the "d" format for the login date, and invariant ToString/Parse for the ad timestamp.

Values saved before this fix are still in the old culture format. This approach does not handle them. A test should claim the bonus under ko-KR, then switch to de-DE, reset Platform.initLock and call Platform.PlatformInit again. It should then check that NeedShowDailyBonus is still false and that nothing throws. The test has to restore CurrentCulture in a finally block.